When a CAN FD frame is received on a Vector channel, the message handed back to callers has no CAN hardware timestamp. Host time is filled in but CAN time is not. Also, after a bus error is detected the read goes on processing instead of reporting the failure straight away. Received frames should carry the hardware timestamp, and a read that detects the error should return at that point.

The helper that copies a received CAN FD frame into the outgoing message sets Ident, CAN, HostTime, DataLength, Data and ReadReturnValue from fddata, but never sets CANTime. So the controller's timestamp is lost, and consumers probably see a default or stale value. The fix is to assign message.CANTime from fddata.CANTime next to HostTime. I'm assuming fddata already holds a valid CANTime from the receive path; that still needs checking. A test should receive an FD frame and check that message.CANTime matches the event's timestamp.

In the error branch, the code marks the channel NotInitialized and sets ReadReturnValue to CAN_Error, then falls through. Later steps such as the copy helper could then overwrite ReadReturnValue or act on an invalid frame. Returning xlStatus straight away keeps the error visible to the caller. A test should check that the error value is returned after that branch.